Several test classes each repeat the same reflection code that points the demo proxy at the demo data in the test output folder. Some set only the sender path, others also the scanner path. The tests should share one setup so that every demo proxy sees the full demo data the same way.

Right now ScreenConfigReadsTheDemoScreens builds the CommonData/Demonstrate path from AppDomain.CurrentDomain.BaseDirectory itself. It then sets only LCTServerProxyTest's private static SenderFilePath through reflection. The reason is that the demo data normally sits under Application.StartupPath, and in a test run that is the test host's folder. Other tests repeat these lines, and StartDemoProxy also sets ScannerFilePath. Because the field is static, the scanner path a test ends up with probably depends on which test ran before it.

I am moving the setup into one public static helper on DemoProxyTests, next to DemoProxyAnswersAReadFromItsData. The helper sets both SenderFilePath and ScannerFilePath, and each test calls it instead of its own copy. In this test that means setting ScannerFilePath as well, which should be harmless. Setting both every time makes the state the same whatever the test order. The existing tests that read the demo screens back should keep passing unchanged.